The CMap code-range entry type is named ConnectionService, and that name says nothing about what it holds. Anyone reading the CMap tables or the cidrange and cidchar parsing has to dig into the type to learn what it is. It should carry a name that plainly says it is a CMap code range.

Today CMap keeps its ranges in a List<ConnectionService>, and that list is filled by AddRange and by the predefined-CMap builders. Those builders construct entries from packed ushort tables. The middle value carries a number in its upper bits and a ProjectLoader in its low two bits. The list is sorted with ConnectionService.QuoteResource, and then adjacent entries are merged, with variableLength entries kept as they are. The type name sounds like a service class, so every reader misreads what these objects are. In the same spirit, the block parser is typed as CommandInvoker even though it only tokenizes the block string, so I am renaming that to PdfTokenizer too.

This is a pure rename, so behaviour must not change. The constructor arguments, the bit unpacking and the sort comparator all stay the same. I am not renaming members like SearchPartition, UpdateAspect or CopyAction here, to keep the change mechanical. Every reference has to be updated: the m_ranges field, the Ranges property, the Sort comparison, the merge loop and each predefined table builder, probably across several more files. A test should confirm that a predefined CMap still produces the same ranges and the same code-to-CID lookups as before.